After a partner-contacts load fails partway, every later call keeps returning the same stale error and never tries again. This happens when the user request fails after the company list has already been fetched. Only a fresh application state clears it. A failed load should be handed out once, like a successful one, so that the next request for partner contacts starts a new load instead of replaying the old failure.

Right now GetPartnerContactsAsync returns early without queuing anything whenever AsyncClassForPartnerContacts.isReady is set and Companies is non-null. The background work stores response.Companys into Companies before it sends the GetUsersRequest. If that second request fails, ArgMsg gets set while Companies stays filled. GetPartnerContacts then takes the ArgMsg branch, copies it into arg_msg and returns without touching Companies. Only the success path nulls Companies. That leaves the guard satisfied, so the failure is served again on every later call and nothing reloads.

The simplest fix is to null Companies on the error branch too, which mirrors the success path. The early-return guard then falls through and a new load is queued. I could instead reset isReady or ArgMsg, or move the Companies assignment until after the user request succeeds. But the existing design already treats clearing Companies as the "consumed" signal, so I'll stay with that and leave isReady and ArgMsg alone, as today. I probably still need to check that starting a fresh load overwrites the stale ArgMsg before isReady is set again. The comments in both methods that describe the old behaviour need updating. A test should make the user request fail, call GetPartnerContacts once to get the error, then call GetPartnerContactsAsync and assert that a new load is actually queued.